The product registration form's code is mixed up with the buttons that open screens from other parts of the system: the product search, the change log, the charges registry, the unit items search and the stock history. Because of this, the product form's own logic cannot be built or tested apart from those screens. Gather those cross-screen buttons in one place, without changing how any of them behaves.

Right now `frmProdutos` spreads its handlers for other screens across its partial files. In this file, `cmdPesquisar_Click` runs `cmdCancelar_Click` and then opens `FrmConsulta` as a dialog with Tag "TBPRODUTOS". `btnLog_Click` opens `frmConsultaLog` only when `txtCodProduto` holds a number. `btnAddEncargo_Click` opens `frmEncargos` and then refills `cboidencargo` through `EncheCombo`. Another partial holds `btnDetalhes_Click` and `btnEditarGrade_Click`, and keeps the history `Button1_Click` in its "Ajuda, reservas e histórico" region. Each of these ties the form to a screen outside the product area, so none of the form can compile without those screens.

I want to move all of these handlers unchanged into one new partial class of `frmProdutos`. I prefer that to wrapping each handler in conditional compilation or deleting it, because a whole partial file can be left in or out of a build as one unit. Its `Handles` clauses still bind to the same controls. After the move, the region that keeps help and reservations should be renamed to match what is left. The behaviour must stay exactly as it is: the cancel before the search, the numeric guards, and the combo refill after charges.

Tests that click these buttons belong with the screens they open. The remaining product tests should build without them. `frmConsultaProdutos` also looks up its owner screens by name, so it probably needs the same kind of split, and I still need to look at it.